When grabbing a CD track fails with a grabbing error, the rip retries under a renamed file. The name that is checked against the current file and the name actually used for the retry should be one and the same, so the retry is predictable.

On a grabbing error, the handler logs the file and error code. It then calls ReName(trackNumber) once to compare against filePath, ignoring case. If the names differ, it calls ReName(trackNumber) a second time and passes that result to Grab. Whether ReName returns the same name on every call still needs a look. If it depends on anything that changes between calls, such as which files exist or a counter, the second name can differ from the one that passed the check. Grab could then retry on a path equal to the current filePath and loop, or on a name nobody checked. Even if ReName is stable, it does its work twice.

The fix is to call ReName once, keep the result in a local, and use it for both the comparison and the retry. I keep the case-insensitive comparison and the "only retry when the name changes" guard as they are. Nothing outside this branch needs to change. A test should make ReName return different values on successive calls. It should then check that Grab is called with exactly the name that was compared, and not called when that name matches filePath.